When SFX are disabled in settings, any sound effect played afterwards through the audio manager still comes out audible, both one-shot and looping ones. Players who turned effects off expect silence until they re-enable them, so new effects must respect the setting.

Right now the one-shot and looping SFX paths in AudioManager lazily create an AudioSourceMulti, set Looping, and call Play. Nothing there consults IsSFXDisable. DisableAllSFX probably mutes only the sources that exist at that moment. AudioSourceMulti pulls AudioSources from its own pool and sets clip, volume and loop on each play, so a source created or reused after disabling starts unmuted. I would rather carry a Mute flag on AudioSourceMulti and apply it to each source when Play configures it than go back and mute sources after the fact. Play is the single place where every source gets set up, so that also covers pooled sources that get reused.

AudioManager then sets Mute from IsSFXDisable just before each Play, on both m_AudioSourceSFX and m_AudioSourceLoopingSFX. Because the flag is set every time, re-enabling clears it on the next play. The test disables SFX, plays one normal and one looping clip, and asserts that every source in both the SFX and looping SFX pools is muted while music stays unmuted.